After a scene reload the board's hit counter keeps its old value, so one or two hits can complete the board straight away. Each load of the board should start counting from zero and complete only after fifteen hits in that session.

Right now `Start` resets the static `seEstaMoviendo` because statics outlive a scene reload, but it leaves `contadorAciertos` alone. `actualizarEstadoTerminacion` adds to that static and calls `getInstancia().completado()` once the total is at least 15. After a reload the total begins at whatever it held before, so the threshold is crossed too early. The comment above the check already points this out. The instance reference is probably in the same state: `getInstancia()` could hand back the board from the previous scene rather than the live one.

The simplest fix follows the pattern already in `Start`. I zero `contadorAciertos` and set `instancia = this` next to the `seEstaMoviendo` reset, and I delete the comment that is no longer true. A test should load escena1, add 14 hits and confirm nothing has completed yet. Then it adds one more and checks that the smoke is playing, the totem has moved and a reload of escena1 is requested. Finally it reloads, adds a single hit and confirms that no reload is requested.